Loading a repair-order document saved in a format older than version 13 fails, because the reader insists on an IsLinked element that those documents never contained. Older documents should load again, with IsLinked treated as false, while newer documents read the element as before.

ReadXml currently calls ReadRequiredElementAsBoolean for XmlTag.IsLinked unconditionally, right after RepairOrderNumber. The existing comment already admits the mismatch: WriteXml ties IsLinked to format version 13, so documents written under an earlier version have no such element and the required read fails on them. The comment above also says new fields belong at the end so older documents still line up. IsLinked sits mid-sequence, though, so rather than moving it I gate the read on versionNumber >= 13 and fall back to false. Keeping the position matters because Priority is read right after it and its comment pins it between IsLinked and the customer name.

False is the natural default for a document that predates linking. I'll update the comment to say the read now matches WriteXml. Tests should round-trip a version-13 document with IsLinked true, and load a version-12 document, checking IsLinked is false and that Priority and the following fields still read correctly.